The statistics filter view models still build their commands, like SelectAll and ClearAll in the tree filter, on an older command type. The statistics window should use the same command type as the rest of the user interfaces so the commands behave consistently and the code compiles against the shared helpers.

In this view model, SelectAll and ClearAll are built as ActionCommand objects wrapping lambdas over StatisticsFilter.RootCheckableNodes. The comment already says they read StatisticsFilter only when run, so TreeViewInit must come first. The list filter view model does the same for SureCommand, CancelCommand, GroupSelectAll and GroupClearAll. I want all of them on RelayCommand. The plan is to bring in the BriraLin.RAC.UserInterfaces.Common and BriraLin.Shared namespaces. I still need to confirm which of the two actually holds RelayCommand and which holds the ForEach extension used on the node collection.

I am not adding a second command class or keeping both types side by side. That would split the window across two command types for no gain. The lambda bodies stay as they are. Each one still sets IsChecked, IsActive and SetNodesActive on every root node. So the only change is the constructor, and RelayCommand must accept a parameterless Action, which I should check. Other files need matching edits: the node classes need IsActive, Children and SetNodesActive, and a window file drops an unused using. A test should run SelectAll and then ClearAll after TreeViewInit and check that every root node and its descendants end up checked and active, then unchecked and inactive.